A log-formatting method in the loggers namespace builds its output into a local named `text1` and then immediately returns it. The temporary has an unclear name and adds nothing. The method should return the formatted string directly, with its output exactly as it is now.

The method builds a log line with a StringBuilder. It appends the category and a tab, then "[originator]" if the originator is not null or whitespace, then " methodName:" if the method name is not null or whitespace, then a space and the message. The comment gives "Developer2\t[Core] Save: done" as an example. The result goes into `text1` and that variable is returned on the next line. The name tells a reader nothing, and the extra step is only noise.

I'll return the builder expression directly. I'm not renaming the variable, because any name would still just repeat the return. I'm also not reworking the builder into interpolation or string.Concat, because that risks small changes to spacing or to the whitespace checks. The chained expression stays character-for-character the same, so behaviour does not change and no callers need to change. An existing or new test should pin down the output for two cases: both originator and method present, as in the comment's example, and both of them blank.